The logging helpers carry small bits of noise: a directory path and a memory stream are put into throwaway locals only to be returned on the next line, and the short `Write` overload casts a null literal it probably does not need to. I want this tidied so the code reads plainly, with no change in behaviour for callers.

The log-directory helper builds a path from the local application data folder plus company, name and version, stores it in `d0`, then returns it. The log-reading code reads the file into a `MemoryStream`, stores it in `stream`, and returns it. Neither local adds anything, so I return the expressions directly. Nothing else moves. The null-version behaviour, where `Path.Combine` throws, stays. So does the rooted-path behaviour of `logFile` and the catch block around the read.

The riskier spot is `Write(message, type, verbosity)`, which forwards with `(string)null`. The cast only matters if another `Write` overload with four parameters would also accept a null first argument. Dropping it could then cause an ambiguity error, or send the call to the wrong overload. I still need to check the overload set before I remove it. If it compiles cleanly, the null still means `DefaultFileName` in the platform log directory. A test should pin that path and confirm the read stream returns the file's bytes unchanged.